The playback view's designer code builds its timeline from a `TimelineUserControl` in the `RentaZa.PlayBack` namespace, but the project's shared timeline control lives in `RentaZa.Comman`. The playback view should host the shared timeline so the designer file compiles and the view works like the other timeline views.

Right now the designer's `InitializeComponent` creates `ctrl_SimpleTimeLine1` as `new RentaZa.PlayBack.TimelineUserControl()`, and the field is declared with that same type. The timeline control the project relies on is `RentaZa.Comman.TimelineUserControl`. Its constructor takes an argument, so a parameterless call will not bind to it. I could add a PlayBack-side wrapper with a default constructor, but that keeps two timeline types alive for no benefit. Pointing both the field and the construction at the Comman type is simpler and matches the namespace cleanup going on around it.

At design time there is no context to give the constructor, so I pass `null`. I still need to check that `TimelineUserControl` copes with a null argument, and that any later code sets whatever it depends on before the timeline is used. The rest of the layout code for `ctrl_SimpleTimeLine1`, including size, dock and table placement, should carry over as long as the property names match, which I also need to confirm. It is probably worth a look for other references to the PlayBack timeline type. A test should pin down that the form constructs without throwing and that the timeline control appears in `tableLayoutPanel1`.